Level generation has three problems. When a placer cannot find a valid open-floor spot for one of its objects, that object still spawns at the grid origin instead of being dropped. A placer with no object assigned logs a warning but generation still goes on to place it. Rooms whose tiles touch directly are not merged into one room. Generated levels should drop objects that could not be placed, skip empty placers and treat touching rooms as one room.

In GeneratePlacers, each object gets up to 100 reseeded tries, and a position is recorded only when a try lands on open floor outside the safezone. If every try fails, the slot in pos keeps its default value of zero, and the whole array goes into placer.placements, so the object appears at the origin. Valid coordinates start at 1, so a zero entry always means "no try succeeded". I can filter out zero entries when assigning placements, which avoids adding a separate success flag. The doc comment should say that such objects are left out. The placing loop has a related problem: when placer.obj is null it warns but carries on, so it should skip that placer after the warning.

The room merge pass merges two rooms only when some pair of their tiles is less than 1 apart. Distinct grid tiles are probably at least 1 apart, so side-by-side rooms never merge. Changing the test to at most 1 fixes this, and the comment above it needs the same wording change. Tests should check three things: for a fixed seed, no placed object sits at zero; a placer with a null obj is skipped; two rooms with adjacent tiles end up as one room.